Several inventory behaviours are wrong. The weight bar does not show the carried share of the maximum: at 0.9 of 5 kg it should be about 18% full. Splitting a stack still goes ahead when the bag is nearly full and has no room for another stack. The equipment panel's damage range ignores multi-pellet weapons such as the shotgun. Selling the axe pays the wrong price. Opening the shop menu when no shop is present still lets the sell panel appear. Each of these misleads the player or breaks the economy, and each should be covered by a regression test.

The current weight bar code in InventoryMenu sets fillAmount to 1 - 1 / (100 / maxW * w). That is not the ratio of w to maxW, and it runs off to negative values when the bag is light. The fix is plain w / maxW. I'll pin it with the existing "0.9 / 5kg" case, which should give 0.18 to three places. The other bugs sit in code I still need to look at. Split probably creates a new stack without asking the weight check. The damage text probably reads one pellet's range and never uses the pellet count. The sell price formula has drifted, since the axe should now sell for 30 and not 25. The shop info panel probably opens on a slot click whether or not a shop is attached.

I'll add each case to a test that already sets up the right state, so I don't need new fixtures. In the pickup test the player ends holding a stack of 3. I'll give two more items to reach 4.8 kg. Then I'll split the first stack and assert the counts stay 3, 1, 1, so the refusal shows as nothing changing. In the equipment test I'll equip the shotgun in slot 1, run a frame, and expect "10-50". In the shop test, after the sale I'll close the inventory, open it again, call ShowShop with no shop, click the pistol, and assert infoItem is inactive.

Nearby fixes go in alongside but aren't pinned here. curentType now defaults to 0, not -1. PackItems takes the 500 coins only when a mail target exists, so coins are no longer lost. QuickSlot's condition was inverted and it never stored the count it showed, so it never refreshed the text for a held item.